When a GameObject that has a Lua script bound to it is destroyed, the script's OnDisable handler should run before the binding is torn down. Lua code that cleans up in OnDisable needs that call, exactly once, just as it gets when the object is disabled.

I have not yet traced the order in which the binding component handles Unity's teardown. My guess is that the script gets unbound, or its handler table dropped, before the OnDisable forward can reach Lua, so a destroyed object skips its disable hook. I need to read the component's OnDisable and OnDestroy paths and make sure OnDisable reaches the Lua table while the binding still exists. Unbinding should stay in OnDestroy. The existing DestroyImmediate case for LuaScript, which expects m_LuaScriptList to end up empty, must keep passing.

For the test, I register a small module ui.gone whose OnDisable increments a global offs, using (offs or 0) so the first call starts from nil. I bind it to a new object with BindScript and run one frame so the object is live. Then I call the deferred Object.Destroy, run another frame, and assert that offs equals 1. That pins both points: the handler fires on destruction, and it fires only once.